A couple of methods in the RalroRex relationship code assign a result to a local variable only to return it on the next line. I'd like these tidied so the value is returned directly. Behaviour must not change; this is purely for readability.

Two spots follow the same pattern. The self-relationship lookup runs a LINQ query over this.Relationships, keeps entries whose Target is exactly of type T and is this same object, casts to T, takes FirstOrDefault, stores the result in ExistingRelationshipQuery and returns it. The XML loader calls CreateClass<T> on the first row of the first table of dsInput, stores the result in NewObject and returns it. In both cases the local adds nothing, so I'll return the expression directly. Inlining and not restructuring the query keeps the change as small as it can be.

The edge cases stay as they are. FirstOrDefault still yields default(T) when nothing matches. In the loader, the return stays inside the try, so an empty table or empty XML still throws and reaches the same catch (Exception) handler. Existing tests need no changes. What they should confirm is that the lookup still returns null when there is no match, and that an empty input still takes the catch path.